The peak-search marker in the analog demodulation measurement places the marker at the wrong X position whenever the trace does not start at zero. It subtracts the trace's start offset instead of adding it. As a result, the range check rejects valid markers or accepts invalid ones, and the marker jumps to a shifted location. Peak search should report true absolute X values for any trace start.

Right now the code turns a sample index into an absolute X value as index * sampleIntvl - xStart. It does this in three places. The first is the upper bound of the check that decides whether markerXAbs lies within the trace span, which uses sampleIntvl * traceY.Length - xStart. The second is the loop over _peakIndexCollection, which skips the peak the marker already sits on. The third is the final assignment to markerXAbs.Value. The lower bound, by contrast, compares against xStart directly, so the code is inconsistent with itself. The existing comment even admits the upper bound differs. With a nonzero xStart, the span check is wrong, and the "not equal x-axis value" test never matches the marker's real peak. The search can then land on the same peak again, and the result is written back offset by 2·xStart.

The fix is to use xStart + index * sampleIntvl in all three places and correct the comments to match. I am keeping all three the same on purpose. If only the assignment changed, the equality test in the loop would still fail to spot the current peak. The exact floating-point != comparison stays as it is. It now works because the marker value and the peak X are computed by the same expression. A test should use a trace with a nonzero xStart. It should check that a marker near the end of the span is accepted and one past the end is rejected, and that repeated searches step through successive lower peaks at positions xStart + index * sampleIntvl. A case with xStart of zero should behave as it did before.